The evaluation report grid does not show students' marks as rows. After an exam type is picked, each student should appear as one table row whose cells hold the name, roll number and each evaluation mark, so teachers can actually read the report.

EvaluationReportComponent builds a ScomsGridView<StudentExamDto> with a header from BuildEvaluationGridHeader, and it hands the row builder to the grid under the parameter name "RowTemplate". The grid probably takes a RenderFragment<StudentExamDto> named "BodyTemplate" for each item, so the row fragment never reaches the grid and the table body comes out empty or wrong. The fix is to pass the same fragment under "BodyTemplate". I'm keeping the sequence number and the cast as they are and not touching the header or the reference capture that the search box uses. I still need to check that no other grid usage passes "RowTemplate" in the same way.

A test should enter marks of 8 and 17 for one student, open the report and choose "Final Examination". It should then assert that #EvaluationGridView has exactly one tbody row, with the cells "Sita Parent", "1", "8" and "17" in that order.